When a saved object holds an empty SerializableDictionary, loading it back through XmlSerializer goes wrong. The field that follows the dictionary comes back lost or with the wrong value. Empty dictionaries should round-trip cleanly, with later fields intact, so saves with nothing in a dictionary load correctly.

XmlSerializer writes an empty SerializableDictionary as a self-closing element. Its reading side probably does a ReadStartElement and then loops over items until it meets an end element. A self-closing element has no end tag, so the reader likely runs into the next sibling. That swallows the following member, so a field written after the dictionary either reads back as its default or fails. The fix belongs in the dictionary's ReadXml. When the element is empty, it should step past it and return before looking for items. The non-empty path stays as it is. I prefer this to changing how empty dictionaries are written, because the serializer decides how the wrapper element looks. Existing saves would also still hold self-closing elements.

The test should pin down exactly this. I'll use a small holder class with an empty dictionary followed by an int Next set to 7. I serialize it, read it back, and assert that the dictionary is empty and Next is still 7. Non-empty dictionaries already round-trip in other tests, so I'll leave those alone.